In the form that runs the 5303 lookup, a local variable has the same name as its generic type `fc`, which reads confusingly. The file also carries two `using` directives it apparently no longer needs. This is a readability tidy-up with no change in behaviour.

The handler builds a `fc<string, string, string, string, string>` from `textBox1`, the two date pickers, `N当前页数` and `N数据量`, and passes it to `InterfaceMethod.I5303`. That tuple-like value sits in a local that is also called `fc`. It compiles, but a reader has to keep the type and the variable apart in their head. I'll rename the local to `inData`, because it is the request input for 5303. A name like `args` would hide what the value is. The only use is the `I5303` call, so that call is the only reference to update.

The `using` directives for `Ipublic.DbHelper` and `Ipublic.IFrmControl` are probably leftovers. I still need to check that nothing elsewhere in the file resolves a type through them, and a successful build will confirm that. A test only needs to show that the 5303 query still sends the same five values in the same order and handles an empty result the same way as before.